The policy compiler has two gaps. Numeric and money literals such as 2.5 or 10.5:money are read with the machine's current culture. Under a comma-decimal culture like de-DE, a policy either behaves differently or fails to compile. Several kinds of bad source also crash the compiler or are silently ignored instead of producing a positioned compile error. These include a stray character the lexer rejects, a filter on a structured attribute naming a field it lacks, mustbepresent on an undefined attribute, and malformed obligation, advice or category name declarations. Literals should mean the same everywhere, and every mistake should come back as a clear error with a file position.

Right now the expression visitor turns literals into constants with bare double.Parse, long.Parse and decimal.Parse on the token text. Those calls follow CultureInfo.CurrentCulture. On a de-DE thread, "2.5" is not read as two and a half, so the same policy can decide differently depending on the host. The grammar always writes a dot, so the fix is to parse with CultureInfo.InvariantCulture in all four visitors: double, integer, double-to-money and integer-to-money. I prefer this to pinning the culture once at compile entry, because it keeps each parse correct on its own. The test sets the current culture to de-DE, restores it in a finally block, and checks that a policy comparing a double with 2.5 and a money value against 10.5:money permits.

The error-reporting gaps come from a few separate paths. The syntax error listener only implements the token listener, so lexer errors such as a stray "!" never get recorded. I want it to also implement the integer-symbol listener and report "Syntax error: " plus the lexer message at the offending character, spanning one column. The lexer instance probably also needs the listener attached, and that wiring still needs a look.

In the structured filter accessor, Fields.Single throws when the name is missing. I'll switch to SingleOrDefault, report "{attribute} does not have field {name}" on the accessor token, and return null. In the mustbepresent branch, the visitor dereferences expr.Type even when the attribute failed to resolve. Guarding on expr being non-null lets the earlier "attribute is undefined" error stand alone.

In the first-pass listener, obligation and advice name declarations walk straight into completeXIdentifierDeclaration().IDENTIFIER(). That throws when the parser recovered from input like "obligation = ...", so both need an early return when that path is null. Category already returns early, but only when both the identifier and the literal are missing. It should return when either one is missing, since the constructor below still dereferences the path.

The tests pin exact messages and line:column positions, so they must match what the listener and visitor actually emit. The inputs are "! true", items.nosuch, a filter naming a nonexistent field, mustbepresent on a misspelled attribute, and the three "= literal" declarations. I'm also adding a case for count(items) on a bag of a structured type, which should be reported as not bindable rather than crash. That message comes from the function binder, and the expected text has to match what it produces. A small Items constant holds the shared type and attribute declarations. Separately, a zero-argument custom function test checks that region() binds and that its result decides the outcome.